The end-to-end tests never exercise the character editor. Nothing checks that a player can rename their character and pick a flag, or that the server keeps both choices. A test for that flow is wanted. The premium-shop failure test's check of the store also needs tightening, because a missing substring is a weak proof.

The premium test plays through /character/shop/premium, expects SteamPaymentNotAvailable, and then only checks that the store JSON lacks the "ItemId":"Premium" text. That passes even if some other item lands in the inventory, or if the serialization format drifts. So I parse playfab-store.json as a JArray and assert that the first entry's Inventory is empty, which says what is actually meant. It assumes the store's first element is the test player, which probably holds for a single-player host but is worth a look.

For the editor, the host setup first has to wire FlagsManager with the sprites fr, de and jp plus a defaultFlag, and give FlagsMenu a flagRow prefab with four FlagCells. Only then can the menu render at all. The test opens the editor, then the flag menu, waits until flag1's text reads "de" (that proves the row is bound and keeps the click from racing), toggles it, types "Renamed", and saves. It then waits for playerNameText to show the new name. It asserts the Router visited /character/edit/flags and that the store persists "DisplayName":"Renamed" and "Flag":"de". That covers what the client shows and what the server keeps.